In the OLE DB table view, a row whose primary-key value is null cannot be deleted or updated. The generated statement never matches such a row, so the save fails even though the row is plainly there. Rows whose key values are all non-null should keep working exactly as now. A related problem: if counting rows or deleting a row throws, the database connection stays open. Later operations then run against a connection in the wrong state. The connection should be closed whether the operation succeeds or fails.

The delete command is built in createDeleteCommand as "DELETE FROM table WHERE k1 = ? AND k2 = ?". It has one positional parameter per key, and each parameter is bound to the column's original value. createUpdateCommand appends the same kind of key parameters after the SET parameters. In SQL, comparing a null with "=" is never true. So when a key's original value is null, the WHERE clause matches nothing. The adapter probably reports this as a concurrency failure, and the user sees an error for a row that plainly exists.

For each key I will use the form ((? = 1 AND k IS NULL) OR (k = ?)), which is the shape ADO.NET's command builders produce. The first placeholder is a flag. It is an Int32 parameter with SourceColumnNullMapping set and SourceVersion Original, so the adapter sends 1 when the row's original value is null and 0 otherwise. When the value is not null, the first branch is false and the plain comparison decides the match, so those rows behave as before. I considered writing "(k = ? OR (k IS NULL AND ? IS NULL))" instead. That binds the value twice, and a bare "? IS NULL" gives the provider no type to infer, so some providers may reject it. Building the SQL per row is not an option either, because the adapter's commands are built once and reused for every row.

OLE DB binds "?" by position, and the names are ignored. So for each key the flag parameter must be added directly before that key's original-value parameter, in pkeys order. A small helper that adds the flag keeps delete and update consistent. I will name the flag "@isnull" plus the column ordinal, only for readability. In the update command, the SET parameters still come first, followed by each key's flag-and-value pair. The update's WHERE text must take the same ((? = 1 AND … IS NULL) OR (… = ?)) shape, or the placeholder count will not line up with the parameters. I need to check where that string is built. The doc comments on both methods should also describe the new order.

Connection handling is the second issue. The row-count method opens the connection and casts ExecuteScalar's result to int. The comment already notes this cast throws InvalidCastException if the provider returns a different numeric type, and then conn.Close() is skipped. I will wrap the command in a using block and close the connection in a finally. _rowCount is still set only after a successful cast. The row-delete method calls dr.Delete(), opens the connection and calls getDataAdapter().Update. If Update throws, the connection currently stays open. Moving Close into a finally fixes that. HighestIndex is still decremented only after Update returns, and _rowCount-- still runs only when nothing threw, so the cached counters keep tracking successful writes.

On edge cases: a composite key can mix null and non-null parts. Each key carries its own flag, so every part is tested independently. Null in a current value matters only for the SET part, which still binds current values, so only original values go through the null test. A key column whose original value is an empty string or zero is not null, so it gets flag 0 and takes the ordinary comparison.

Tests should cover several cases:
- Deleting and updating a row whose single key column is null, checking that exactly that row is affected.
- The same with a composite key where one part is null.
- A regular non-null key, to confirm behaviour is unchanged.
- A forced failure in the delete path, checking that the connection ends up closed and HighestIndex is unchanged.
- A forced failure in the row count, checking that the connection ends up closed.